The calibration can now solve a box-in and the transceiver attitude, but the model container only hands back the solved values. There is no way to get their one-sigma accuracies. The solver and the results window cannot read the box-in misclosures and weights, or the attitude model's rotation and heading constraint. A second run also starts on top of the values and models left from the run before. The container should carry accuracies next to the results and expose the model state the solver needs. It should also be able to start each run clean, with every value unset, so stale numbers never appear in the results window or the report.

ModelState keeps the box-in as one matrix: six a-priori header rows, then one row per fix, with the misclosure in column 25 and the weight in column 26. SeriesModel keeps a rotation in header row 0, columns 17 to 25, and its Constrained setter writes the heading weight into cell [0, 33]. Constrained sets that cell to 0 when the heading is free, and the new comment says 1e9 when it is held. Neither class lets a caller read these values back. ModelContainer holds a modelState, a seriesModel and a single ResultContainer, and gives out only Results and HasDataSeries. The new solver has to compute residuals, a variance factor and the rotation it applies, and it has nowhere to read them from or store them.

I will expose the data through narrow accessors and not make the matrix public. RowCount returns the fix count. Misclosures and Weights each slice one column over rowCount + 6 rows, header included, because the a-priori rows take part in the adjustment just as the fix rows do. On SeriesModel, HeadingWeight reads [0, 33] directly. Rotation copies the nine cells into a new 3x3 DoubleMatrix, row by row, and its setter copies them back. A copy means the solver can work on the matrix without silently changing the model. The setter indexes value[i, j] for i and j below 3, so it expects at least a 3x3 matrix.

Both model classes are internal. The container properties that return them, BoxInModel and AttitudeModel, therefore have to be internal too. A public property of an internal type would not compile, and the solver lives in the same assembly anyway. They also get setters so the solver can hang the models of a run on the container.

For accuracies I reuse ResultContainer rather than add a parallel type. Its fields already default to NaN and carry the same units, so accuracies line up with the results field for field. ClearResults replaces both containers with fresh ones and nulls both models. After a clear, HasDataSeries reports false, and if a rerun fails halfway, the window sees NaN and not numbers from the previous run. The solver and ResultsForm probably need to call ClearResults at the start of each run. How the existing constructor sets up results still needs a look, because accuracies stays null until ClearResults is called.

Tests should check several things. Misclosures and Weights have length RowCount + 6, and their entries match columns 25 and 26 row for row. Rotation round-trips through set and get. Changing the returned copy leaves the model unchanged. HeadingWeight follows Constrained, reading 0 when the heading is free. After ClearResults, every field of both containers is NaN, both model accessors return null, and HasDataSeries is false.